The application-scheme tests stop too early. The test for a new scheme with absolute, relative and BBCH applications checks that the scheme is stored and listed for its crop, but never checks what is actually written out when runs are generated. The Tsum_1 test checks that the BBCH dates move by calling private methods on the main form through reflection, which is brittle and skips the real generate path. Both tests should check the application lines in the generated output files, so a regression in the user-visible output gets caught.

Today the first test builds a scheme through the dialogs, reads the stored rows back and asserts on their timing fields. It then checks that "New scheme" shows up in the scheme list for crop 2 and not for crop 1. Nothing exercises the generate button. The BBCH test has a lambda that calls GetCropCalendar through Ui.Call and then looks up GetApplications through BindingFlags.NonPublic with an exact signature. It keeps the first date between late May and August and compares that single date before and after Tsum_1 changes. So it depends on private method names and argument types, and on a month-window heuristic for picking out the BBCH row.

I want one shared helper that drives the UI the way a user does. It creates a fresh folder with Ui.NewFolder, sets SelectedValue on _cbApplication_scheme, puts the folder into the _tbOutputDirectory text box, and clicks _btGenerate inside a Modal so that any message box closes. It then reads every .prl file, sorted by name, and keeps only application lines matching the date-plus-"App" pattern. Sorting keeps the order stable. The filter throws away every other line in the .prl files, so the assertions can use plain Contains on the whole line.

For the new scheme, the absolute application can be asserted exactly: "15-May-1901 AppSolInj 1.5". The year is fixed and the day is not computed. The other two dates depend on the crop calendar and the weather years, so I match them with regexes instead of fixing the year. The relative application becomes "10-Jul-<year> AppCrpLAI 0.5 0", with the day pinned. The BBCH application is some June day with "AppSolSur 0.75". I move the crop-2 Contains assertion after the crop-1 DoesNotContain one, which only changes the order. The test name gains "generated".

For the BBCH test, I build the lambda on the same helper for scheme 1. It picks lines containing "AppCrpLAI 0.75" and parses the first 11 characters with "dd-MMM-yyyy" in en-GB culture, so month abbreviations parse the same on any machine. The .prl format writes English month names, probably not tied to the current culture. The lambda returns an array, since there can be one such line per generated year. After the dialogs lower Tsum_1 to 700, I assert that the new list is not empty, has the same length as the old one, and that every date moved strictly earlier, pairing them with Zip. The non-empty check keeps Assert.All from passing with nothing to check. The equal-length check keeps Zip from silently cutting a longer list short.

Edge cases: each Generate call uses a new folder, so the files from the "before" run cannot leak into the "after" run. I need to confirm that generating raises at most dialogs that Modal closes, and that scheme 1 on crop 2 really writes AppCrpLAI 0.75 lines. I also need to confirm that the file name order is deterministic across runs, so the before and after lists line up by year.

The usings change too. System.Reflection goes, since the test no longer needs reflection. System.Globalization, System.IO and System.Text.RegularExpressions come in. Ui.Get for the text box and the button is expected to find controls by field name, as it already does for other controls. The BBCH test name should mention the generated dates. No production code changes; the tests now pin down the written output.